The tutorial move validator's initial-move check names one of its conditions `isSix`. That name says nothing about what is checked: that the element's id equals the first red hydrant id. Rename it so the tutorial rule is readable, with no change in behaviour.

Right now `IsInitialMoveValid` builds three booleans. They check that the element is a hydrant, that its color is `BubbleColors.Red`, and that its id equals `TutorialUtils.RedHydrantId1`. The third is called `isSix`. That probably comes from what the id used to be, but it doesn't describe the comparison, and it would mislead anyone if the constant changes. The comment above the return already talks about three tutorial conditions, so the variable names should say what those conditions are. I'll call it `isFirstRedHydrantId`, which matches the constant it compares against.

I'm keeping the local variable rather than inlining the comparison into the return expression, because the three named conditions read well next to that comment. The short-circuit order stays the same. The wrapped `_moveValidator.IsInitialMoveValid` is still consulted only after all three tutorial conditions pass, so behaviour doesn't change. The variable is local, so no callers are affected. The same kind of rename is happening in `LogLevelCompletion`, where `lastLevelIndex` actually holds `CompletedLevelsCount`. No new tests are needed.